The login code in the Azure remote service client is harder to read than it needs to be. The stored password sits in a cryptically named field, and choosing between driver and normal login uses a redundant cast. I want clearer naming and simpler expressions with no change in behaviour, so future maintainers can follow the login path easily.

Right now `LogIn` stores the password in a private field called `SaveP`, next to `SaveInDriver`, and the field is declared further down in `InternalClient` with an empty-string default. The name doesn't say what it holds, so I'll rename it to `SavedPassword` at both the declaration and the assignment. Other members of this class probably read the field too, maybe a re-login path, so I still need to search the class and update every reference so it compiles. The same tidy-up is happening in related files with names like `ALock` and `Ir`, so this matches that effort.

The `loginFunction` ternary casts `RequestLoginAsDriver` to the eight-argument `Func` explicitly. The variable's declared type already gives the conditional a target type, so newer C# compilers can resolve the method groups without the cast. That depends on the project's language version, which still needs a look. Behaviour should not change. A test only needs to confirm that login through both the driver and non-driver paths still calls the right request and keeps the password.